When the named pipe to the service fails, querying the service state crashes with a FormatException instead of returning a state. The status-data update also only treats the pipe as failed when the query throws, so an empty reply gets parsed anyway. Both paths should handle a broken pipe quietly and consistently.

In the state query, ProcessQuery returns an empty string when the pipe has failed, and Int32.Parse then throws a FormatException. The existing comment even admits this. A stopped service skips the pipe and is treated as Ready, so the natural fix is to treat a failed pipe the same way: parse with Int32.TryParse and fall back to RCStates.Ready when the text isn't a number. I'd rather not wrap it in a try/catch, since TryParse states the intent directly and avoids throwing on an expected condition. Note that any non-numeric reply, not just an empty one, now also maps to Ready.

In the status update, ssData.PipeError is probably set only in the catch block. A failed pipe that returns an empty string without throwing therefore still reaches the parse of StructuredMessage<ServiceStatusData>. Copying _pipeError into ssData.PipeError right after the call fixes that, so the parse is skipped and the defaults stay. The comment needs updating to match. Tests should check that an empty or garbage state reply yields Ready without throwing. They should also check that a pipe error reported without an exception leaves the status defaults in place.